The grid totals code wraps each LINQ Sum in Convert.ToDouble. Sum over double selectors already returns a double, so the conversion does nothing and clutters the code. Remove these redundant conversions wherever totals are computed from dgvDetail cells. Behaviour, rounding and the totals row placement must stay exactly the same.

In this form, iRcvAmt and iRcvCess come from a query over dgvDetail.Rows. For cells 6 and 8, a blank cell maps to 0 and any other value goes through Convert.ToDouble, and the sequence is then summed. The conditional yields a double, so Sum picks the double overload and returns a double. The outer Convert.ToDouble(double) just returns its argument, which makes it noise. The same pattern turns up in the other report forms, both with Cast<DataGridViewRow>().Sum and with the selector delegates billValue, exportValue and othersValue. I'll strip it there as well so every form reads alike.

I don't want to touch the selectors. A blank cell still counts as zero. Where a form throws on a non-numeric cell, it still throws. The sums still run before the totals row is added, so that row never adds to its own total. Rounding to two places stays where it is. A test should check that the totals for mixed blank and numeric cells match what they were before, including the case where the grid has no rows and the total is 0.